Clicking ArmLevel must raise every weapon level on the arm page to ten and store it, without a separate hand-kept list of those fields falling out of step with the page. Reading an item field must fail loudly on text that matches no menu entry, rather than storing a silent -1.

Right now ArmLevel_Click loops over a fixed array of BowValue, FanValue, SpearValue, KnifeValue and SwordValue. That duplicates what ArmPage already holds, and a level added to the page would be skipped. Iterating ArmPage.Controls.OfType<NumericUpDown>() keeps the button tied to the page. I still need to check that ArmPage's only NumericUpDowns are the five levels. Otherwise this would write ten into fields it should not touch. The test expects bytes 16 to 22 to read 0, then five tens, then 0.

In Get, a read-only TextBox is mapped back to its ItemMenu position with FindIndex over a copied list, which quietly returns -1 on a mismatch. Using First(...).Index needs no copy and throws instead. That is the behaviour I want, since -1 is not a real item.

The ArmLevel test should reselect the general and city before reading the save, so it checks what the handler stored and not just what is on screen.